Mystery box definitions with a weight of zero break box selection for their collectible class. Giving a box zero weight should simply mean it is never chosen, so designers can switch boxes off without deleting them, and the other boxes in the class should still be picked normally.

GetBoxFromClass walks _mysteryBoxDefinitions, adds each matching box's Weight to a running totalWeight, and stores the box in a Dictionary keyed by that running total. A box with Weight 0 does not move the total, so its key equals the key of the box before it. If an earlier box in the class already holds that key, Dictionary.Add throws on the duplicate. Even where it does not throw, a zero-width slot means the box could never be rolled, so it has no place in the table.

The fix is to add a box only when it belongs to the class and its Weight is above 0. This also keeps negative weights, which would shrink the total, out of the table. I am not switching to a list of pairs, because that would hide the real issue: a zero-weight box should not be a candidate. A class whose boxes all have weight 0 ends with an empty table and a total of 0. The roll and lookup further down still need a look to see how they handle that. A test should pin down two cases: a class with a zero-weight box between weighted ones never throws and never returns that box, and a class with only zero-weight boxes behaves in a defined way.